Items stored in the Ferryman's warehouse need to survive a trip back to character select. Today nothing establishes that the warehouse contents last beyond the current session of one character. After storing a bag item, leaving to character select and re-entering with the same character, the player should reopen the warehouse and still see the stored item, then be able to withdraw it.

The current test talks to NPC 20 and opens the warehouse. It stores the item in bag slot 2 through the tooltip's "Store" button and waits until the bag count is zero and the count label reads "1 / 20". Right away it clicks the stored icon and withdraws the item. That only shows the warehouse keeping an item within one uninterrupted session. It says nothing about whether the server keeps the stored items tied to the character, or whether the client asks for the list again when a character re-enters the world. Either one could probably lose or go stale on a character switch, so supporting the round trip may need work outside this test file, and that still needs checking.

I want to extend the existing test instead of writing a new one, because it already has an item stored. I will call Global.GameMgr.ExitSelect and wait for Character0 in ID_SELECT_WINDOW. Then I click it and the start button, and wait until IsGameScene is true and the NPC count is back to 4, so that NpcTalk reaches a loaded world. After that I talk to NPC 20 again, press m_WarehouseBtn, and wait for "1 / 20" before the withdraw step. The test should also be renamed to say it covers a character switch. Withdrawing after re-entry matters because it proves the stored item can still be used, not just shown.